Several data-access helpers open a SqlDataReader and never close it, especially when they return early from inside the read loop. Under repeated use, connections probably pile up until the pool runs out and later database calls fail. The same problem exists in the leave auto-approve logic. Separately, the methods that work through a person's raw punches for one day read them in no particular order. Any calculation that depends on the sequence, such as durations between in and out punches, can come out wrong. Readers should always be released, and punches should be processed in time order.

Right now the single-value helper that runs a text query returns `dr[0].ToString()` directly from inside `while (dr.Read())`. If no row comes back, it falls through to `return ""`. In neither case is the reader closed. The integer helper loops over the rows, keeps the last `GetInt32(0)`, and returns it with the reader still open. The two punch routines select `*` from MachineRawPunch for a paycode, with `OfficePunch` between the start and end of the given day. They then walk the rows, tracking `intTime`, `intDuration` and `intVar`. The query has no ordering, so SQL Server may hand the rows back in any order it likes.

The leak matters because each open reader probably holds its connection. The fix is to close the reader on every exit path. In the string helper that means saving the value into `_string`, closing the reader, and then returning. The fall-through path must close before `return ""` too. The integer helper closes after its loop. I keep each method's structure as it is, rather than rewriting it around a different pattern. The same treatment goes into the leave auto-approve class. There, `dr1` is closed after each approval loop and `dr` after each read loop. The next-level check returns 5, 0, 2 or 1 from several branches, and each of those returns has to close the reader first.

For the punches, I add `Order by OfficePunch` to both query strings. Sorting in SQL is simpler than sorting the rows in C#, and it gives the loop the chronological sequence it seems to assume. The loop body itself stays unchanged. Punches at the very edges of the day are still picked up by the existing Between bounds. Identical timestamps remain in an undefined order relative to each other, which is worth noting.

A test should call the string and integer helpers many times in a row, covering both the found and not-found cases. It should check that later queries still succeed, with no pool exhaustion. For the punch methods, insert a day's punches out of chronological order and assert that the computed result matches what the same punches give when inserted in order.